When the upgrade shop's menu entry is shown again, its fade-in reveal sometimes does not replay. This happens when an earlier reveal is still running or the entry is already fully visible. Each time the Main page is entered, the entry should hide and fade in again, so the entrance looks the same every time.

Right now BeginReveal decides on its own whether a reveal may start. It returns early when _canvasGroup is null, when _revealCoroutine is not null, or when alpha is already at or above 0.999. Otherwise it calls SetShown(0f, false) and then starts the coroutine. Because of these guards, a second entry to the page while a reveal is running, or after one has finished, leaves the entry as it was and does not restart the fade. I want the callers to take on that responsibility. Before calling BeginReveal, they hide the entry and stop any running reveal. BeginReveal then only checks that the component is active and enabled and that its page is the current Main page.

The null check on _canvasGroup also moves out of BeginReveal, so the caller-side reset, and probably the coroutine, need to handle a missing canvas group. Every call site has to be updated to stop the old coroutine and clear _revealCoroutine before calling. If one is missed, two coroutines could run at once. A test should enter the Main page twice in a row, once mid-reveal and once after completion, and check that the alpha drops to 0 and fades in again both times. It should also check that nothing starts when the entry's page is not current.